The duplicates table lists each file's name, size, date and path. It gives no way to act on a row, so nothing in a duplicate group can be moved to the trash from that list. Users should be able to send a duplicate file to the trash straight from the row. The large files table should get the same action, so that both pages behave alike.

Right now the duplicates page builds its `TableOptions<DuplicatesGroup>` in `OnInitialized`. It has plain Name, Size, Date and Path columns and injects only navigation and `DuplicatesService`. Another table already offers row actions through `RowActions.Column(TrashHelper, ...)`, so I plan to reuse that column rather than write a separate trash button. Doing so means injecting `ScanningService`, `ImportantService` and `TrashService` and building a `TrashHelper` in `TrashHelperType.Add` mode. I build it at the top of `OnInitialized`, because the column reads it while the options are being constructed. Its `OnStateHasChanged` goes through `InvokeAsync(StateHasChanged)`, since the trash work probably finishes off the render thread.

The large files page gets the same wiring and column. There I also give the Name column a template that shows a "deleted" class once the row's data or file data is flagged `IsDeleted`, so trashed rows are marked without a rescan. While I'm in this area I switch the other RowActions table's Size template to the shared `TableHelper.Size`. I also drop the unused static `Check` helper. A test should confirm that trashing a row goes through `TrashService`, and that on the large files page the row then renders with the deleted class. It also needs a look at whether `DuplicatesGroup` rows expose data that `TrashHelper` understands.